The loop that picks a protein group's representative keeps its running best score in a variable named `max34`. The name says nothing about what it holds, which makes the tie-breaking logic harder to read and review. It should have a descriptive name, and behavior must not change.

Today the loop walks `representativesToUse`, reads each member's `stats.protScore` from `protDictionary`, and tracks the highest score so far in `max34`. A strictly greater score replaces both the tracked value and `groupRepresentative`. An equal score replaces the representative only when `curGroupMember` is lower. The comment above already explains this with the example where 3 wins. The name `max34` is unclear, so a reader has to work out its role from how it is used. I'll rename it to `bestProtScore`, which matches `curProtScore` and the comment's wording.

This is purely a rename. The 0.0f start value, the `>` and `==` comparisons, and the lower-key tie-break all stay exactly as they are. The variable is local to this block, so nothing else has to change. A test on the comment's own example should still pick 3, which guards against the rename accidentally altering the logic. The same kind of cleanup is happening for `find85` elsewhere.